On a fresh install, with a new database file, the controller fails when it first tries to register, list or look up devices, because the table holding devices is not there yet. Device handling should work from the very first start, with no need for a prior run or a manual setup step. Separately, the insert of slow measurement rows should keep the LCeq1s maximum value consistent with the other values. Check and fix how that placeholder is spelled against the parameter the code binds to it.

The constructor opens the database connection with `_db.OpenConnection(false)` and then subscribes to `WirelessDevices.OnMeasurementReceived` and `OnCachedMeasurementReceived`. Nothing in that path makes sure the Devices table exists. `AddDevice`, `GetDevices` and `DeviceExists` all query that table, so on an empty database they probably fail until something else happens to create it. The clearest fix is to call the existing `CreateDeviceTable()` once, straight after the connection opens and before the event handlers are hooked up. That way no incoming measurement can reach device code before the table is ready. I could instead guard each of the three methods on its own, but that spreads the same check across several places, and one call at startup covers them all. I still need to confirm that `CreateDeviceTable` is idempotent, for example by using a CREATE TABLE IF NOT EXISTS form. Otherwise the call would break every start after the first.

In the slow-table insert, the VALUES list writes the placeholder as `@LCeq1sMax`. The column list uses `LCeq1sMax`, and the code that binds the parameters probably registers it as `@LCeq1smax`. Whether SQLite matches parameter names regardless of case is not something I want to depend on. Spelling the placeholder the same way as the bound parameter removes the doubt. I still need to read the binding code further down to be sure `@LCeq1smax` really is the name used there.

To test this, start against a brand-new database file and check that `DeviceExists`, `AddDevice` and `GetDevices` work without errors. Then restart against the same file to confirm the second start is also fine. Finally, write one slow measurement row and check that its LCeq1sMax column holds the expected value rather than null.